The combat tests leave the specials and the timed items untested: nobody checks that a special fired from the HUD spends the meter, that each hero's QTE scales the damage by the hits landed, or that a damage boost and a shield wear off after their turns. The pause screen's music and sound toggles, and the prompt closing on resume, are also unchecked. Each test class keeps its own reflection helpers, and these cannot set a private field that a base class declares. Shared helpers and this coverage are wanted so these features don't break unnoticed.

Today the fight harness in CombatTests has a private Set that calls GetField on the target's runtime type with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class that way, so it gets null and throws on SetValue whenever the field sits higher up the hierarchy. The item tests work around this with their own private Set and Get, which use only Instance and NonPublic. For the special tests I need to poke the hp and maxHP of the enemy, the path of a GameObjectRef, and the specialInputPrefab of a character definition. Some of these may live on base types, so one shared helper should handle that.

I'll make Set internal and have it walk up BaseType until it finds the field, then set it there. I'll pull the binding flags into one constant that Get reuses. Get stays a plain lookup on the runtime type, since its callers read fields such as inputPositions, clock and brawlDone, which are probably declared on the concrete classes. If a field name is wrong, the walk runs out of base types and throws, so the test fails at once instead of carrying on unset. With the shared helpers in place, the item tests drop their private copies and call CombatTests.Set and CombatTests.Get.

StartFight takes an enemySpecialChance that it writes into enemyBaseChanceOfDoingSpecial. I'd rather every fight start with that at 0 and let the enemy's special come only from a filled meter, which is probably how the game forces it. That keeps enemy turns predictable for the new tests. So the parameter goes away and the setting is always 0. Any caller that passes a third argument positionally would now bind it to prepare, so I need to check every caller of StartFight and fix the ones that break. While here I'll write the inline generic list type in Play as plain List<float>, which needs System.Collections.Generic in the file's usings. The timeout in Play currently packs hero states, hp and waitingForActionEnd into its message; that was a debugging aid, and a bare "timed out" is enough now.

The special tests start a fight, raise the enemy's hp so it can't die, fill the meter, and tap the HUD's special button. They then drive the QTE until the special state ends and compare the damage dealt against the hero's Damage times the special damage coefficient. They should pin down a few things. The meter drops to 0 once the special starts. Two of three rhythm circles give two thirds of the damage, and three of five beam nodes give three fifths. No input at all does no damage, and the enemy's melee turn follows. Because no hero in the data uses the hammer QTE, the harness lets the prepare callback swap in another QTE prefab, which is exactly where setting inherited fields matters.

For items, a boost and a shield should multiply Damage by 1.5 and lower DefenseQTESpeed by 0.3. Both should hold through the first enemy turn and be back to normal after the second. I'll count distinct enemy melee states to mark turns.

The pause test also gets stronger. It records the music category volume, taps the music button and then the sound button, and expects music at 0.9 if it was below 0.5 and at 0 otherwise, so the sound button must leave music alone. After the play button it also checks that no PausePrompt remains, not just that timeScale is back to 1. As a side aid, the debug dump in the program will also print each view's non-empty texts, so damage and heal numbers show up when I trace a run.